The wait-timer component keeps the length of the current countdown in a private field named `tim`. The name is cryptic, and it reads like a typo of the nearby `time` value or the `t` remaining-time local. I'd like the field renamed so it clearly says it holds the countdown's length. Behaviour should stay exactly as it is.

WaitTimerPD stores the countdown length in the private float `tim`. Initialization sets it to 0. When the action starts, it takes the `time` value after `getVariables()`, right after setting `meter.maxValue` and `meter.value` and just before recording `startTime`. Each frame, Update computes the remaining time as `startTime + tim - Time.time`. From that it updates the TimeLeft variable, the TextMesh and the slider. The field sits among `time`, the local `t` and `Time.time`, so `tim` is easy to misread. Calling it `duration` states its role: how long the countdown runs from `startTime`.

The field is private, so the rename stays inside this class. No serialized or public surface changes, and no other file needs updating. I'll rename the declaration, the reset in initialization, the assignment at start and the read in Update. Nothing else changes, and I'm not touching the arithmetic. A sanity check only needs to confirm that a started timer still counts down from `time` to zero on the meter and the text.